The two menu entries that open supplier credit notes, Compras > Notas de crédito and Terceros > Proveedores > Notas de crédito, have their click handlers in two unrelated parts of the main MDI menu code. Anyone working on module 032 has to hunt for both. I want both entry points grouped in one place for that module, with no change in how the screen opens. I also want an automated check that a supplier credit note can be captured and then shows up in the list.

Today mdiMenuPrincipal is a partial class. ComNotasDeCredito_Click sits among the purchase screens, next to ComConversionUDM_Click. TerProNotasDeCredito_Click sits in the suppliers part. Both build a frmNotasDeCreditoProveedor and fill its UcNDCProveedor1 with server, database, dsDGyCP, warehouse code and name, national currency and user. Both then show the form as a maximized MDI child. The code is the same; only the placement splits it.

I'll move both handlers unchanged into their own region at the end of the class, named for Compras y Terceros and module 032. Their doc comment and inline comment go with them. I'm not merging them into one shared routine. That would be a real behaviour edit, and this step should be a pure relocation. A later clean-up can merge them. The old locations are simply emptied. Each handler has to exist only once, or the two Handles clauses would wire the same menu item twice, and duplicate member names would not compile.

The screen also needs its host form and a module with the globals the user controls read. That means gSRV, gBDD, pDGyCP, pMON, the maintenance objects, BuscarNombreDelProveedor and LLenarComboDeMonedas. The test should drive the real menu through ComNotasDeCredito, set the supplier filter, and press Nuevo. It should check that a note with no description is refused. With a description, it should check that the row in AVI032NDP carries the supplier, currency MXN and the whole amount as balance, and that the saved note is listed.